Under Mono, the saved item sequence in RowSettings.txt is written with LF line endings, but when it is read back after saving it is split only on CRLF. The result is one big entry, not one entry per saved item, so the market watch row order is lost. Line endings of either kind should read back correctly.

Before the "Item Sequence Saved" message, the save handler reads RowSettings.txt back into Program.RowStr and splits it with Regex.Split on "\r\n" into Program.RWS. The nearby comment assumes WriteLine always ends lines with CRLF. Under Mono it writes LF alone, so the split finds nothing and RWS becomes a single entry holding every item. Making the carriage return optional, "\r?\n", handles both endings. It keeps the one trailing empty element the comment describes, so two saved items still give three entries, and it leaves no stray \r on Windows files. I prefer this over forcing a newline on the writer, because files that are already saved still load.

The other reader of RowSettings.txt, in the market watch form, uses the same "\r\n" split and needs the same change, or the two paths disagree. I update the comment to mention the LF case. A test should write an LF-only RowSettings.txt, open the market watch, and check that the rows come out in the saved order.